The UI root wrapper still builds its fixed layers from the old SDK priority enum and the old window layer names such as COVER and Max. The rest of the project is moving to one consolidated set of window layers. The block, loading, popup, prompt, guide, background, drag-and-drop, dynamic-number and screen-blur panels should all take their priorities from that single layer set. Mediators and the root wrapper should then agree on which layer sits above which. Without this, stacking is decided by two unrelated numbering schemes, and the code breaks once the old names go away.

Right now the root wrapper mixes two numbering schemes. Most panels it creates through createLayer get their priority from CyviDor.CommonEnumDefine.SDKUIPriority: Cover, DynamicNumber, PopUp, UnderPrompt, Prompt, UpPrompt, Guide, Background, Drag and ScreenRender. The screen-blur panel is shown and hidden through showWindow and hideWindow with WindowLayerIndex.COVER. The loading panel's priority is WindowLayerIndex.Max + 1. So whether a popup created here draws above or below a mediator window depends on how two unrelated enums happen to line up numerically. Nothing in this file enforces that.

The mediators are being moved onto a smaller, named WindowLayerIndex set. CommonWindow, Window, SubMenu, PopWindow2, UI_Layer3_4 and the like become Popup. AwardBar and WINDOW_LAYER_MIDDLE become Navigation. GUIDE becomes Guide. The root wrapper has to follow, or its panels keep sorting against a scheme nobody else uses, and the old names are probably going away. My plan is to map each SDKUIPriority use to its counterpart in the new set. Background, Popup, UnderPrompt, Prompt, UpPrompt and Guide keep their obvious counterparts. Drag maps to DragDrop, which matches the panel's "DragDrop" name. DynamicNumber goes to Navigation, next to the battle control and guide talk windows. Cover and ScreenRender both become Block, and the COVER argument to showWindow and hideWindow becomes Block too.

The loading panel is the odd one. It is meant to sit above every window layer, which is why it uses Max + 1 and a localDepth of UIPanel.PanelPriorityBase - 1. I'll anchor it to Quit + 1, which probably is the top real layer in the new set. I'd rather not keep it on Max. In many enums Max is a count sentinel, and whether it survives the consolidation still needs a look. Before relying on Quit I need to confirm in the enum definition that Quit really is the highest layer. If anything ranks above it, loading would no longer cover it.

A few edge cases need attention. The block panel and the screen-render panel now share the Block priority, and both are created at depth 0. Before, they came from two separate SDKUIPriority members. Their relative order will be decided by something other than priority and depth. I need to check that the blur snapshot and the input blocker don't fight over which draws on top. The float prompt still shares Prompt with the prompt panel at depth 50 versus 0, so it keeps drawing above the prompt layer. The register-then-hide trick for the screen-render panel must pass the same Block value to showWindow and hideWindow, or the layer's depth bookkeeping drifts. The nearby comments still say "Cover" and "COVER". They describe intent rather than values, so that is cosmetic.

Other code changes with this. The remaining mediators need moving off the retired names, and GuideMediator now uses Guide. Any other caller of SDKUIPriority or the old WindowLayerIndex members will stop compiling once those go. A search across the project should show what is left. A mediator placed on Popup also now sorts against the popup panel created here, and that is the point of the change.

A test should pin the relative order, not raw numbers. Background sits below Popup. Popup sits below Prompt, and the float prompt sits above the prompt panel. Guide and DragDrop sit where the enum places them, and the loading panel sits above every layer, including Block. It should also check that the block panel starts inactive, and that showing then hiding the screen-render panel on Block leaves it hidden.